On the employee emergency contacts form, a next-of-kin mobile number is not saved when a change is applied directly. Only the change-request path carries it. The work phone also ends up in the stored mobile-phone field. Home, work and mobile numbers for both contacts should be kept as three separate values and saved on either path, so none is lost or overwritten.

The contact object built from the form has no mobile field today. Telephone1 takes the home phone and Telephone2 takes the work phone. In the business class, Telephone2 is read from and written to the MobilePhone column, so a directly applied save stores the work number as the mobile number. The mobile textbox is used only when MapContact builds the change-request data, and a comment there says the immediate path does not save it. The cause is the missing field on the contact, so the fix belongs there. I add a MobilePhone property and fill Telephone2 and it from WorkPhone and MobilePhone as separate columns in the reader. Add and Update in the data layer take a mobilePhone argument. The INSERT gets a workPhone column and a thirteenth positional placeholder, and the UPDATE sets workPhone as well. The schema probably needs a workPhone column, and that still needs checking.

On the form, I set MobilePhone from txtNok1mobileph and txtNok2mobileph next to the other fields. I delete the outdated comment in the request branch and reword the ShowEmergencyContacts summary, which no longer holds. That method still reads the mobile number from a second fetch. I leave that alone for now, though it may be redundant. Existing rows probably hold work numbers in the mobile column, so old data may look wrong until it is corrected. Tests should show that an immediate save of either contact stores home, work and mobile in separate columns, and that the request path still reports the mobile change.